In the character prefab loader, the loaded object sits in a one-letter local, `p`, which is hard to follow next to the longer names elsewhere in the file. Rename it to something self-describing so the method reads clearly, with no change in behaviour or in the error it reports.

CharacterPrefab loads the prefab through BraveResources.Load with the catalog path and a ".prefab" extension, then casts the result to GameObject. It throws an IOException naming the path if the object is null or has no PlayerController component, and otherwise returns it. All of this runs through a local called `p`. The problem is purely readability: the method is short, but a single letter says nothing about what is being checked or returned.

I'll rename the local to `prefab` in the declaration, the null and component check, and the return. I'm keeping the logic, the load call, the condition and the exception message exactly as they are, and not restructuring it, for example by caching the CharacterCatalog.Prefab(character) result, so the change stays trivially reviewable. The local has no other uses and the method signature doesn't change, so nothing else needs touching. No new test is needed because behaviour is identical. Any existing coverage of the missing-prefab exception should still pass unchanged.